The chat window's event handlers use bare numbers for the Enter key code and for the scroll bar passed to GetScrollRange. That makes them hard to read and check. They should use named values while Enter-to-send and private-chat auto-scroll keep working exactly as now.

In txtSay_KeyPress the handler compares e.KeyChar to 13 to detect Enter. It then marks the key handled so it stays out of the TextBox, and calls CheckConnection. In richTextPrivate_TextChanged, GetScrollRange gets a bare 1 as the bar selector, which is the vertical bar in the Win32 convention. Its maximum then drives the SendMessage call that scrolls the private chat to the bottom. Both numbers are right but say nothing about what they mean.

I'll compare against (char)Keys.Enter, which equals 13 in WinForms, so the check behaves the same. For the scroll bar I'll pass (int)ScrollBarType.Vertical. ScrollBarType is probably an existing enum in the project, since no other file changes. I still need to confirm its Vertical member really is 1, or auto-scroll would read the horizontal range. Nothing else needs to change. A test should check that pressing Enter in txtSay still sends without inserting a character, and that new private text still scrolls to the end.